When saving, the check on whether a file copy is allowed breaks. The copy-file value is handed over as if it were the client, and no script data is passed. The exists script should run for the current client and receive the copy-file value as its data, so the copy decision works.

Right now, when existsScript is non-null, I fetch the copy-file value via callEdvar on ".{VELDETEC}.SYSTEM.EDVAPPLI.SAVE.COPY.FILE" into copyFileValue. Then I call existsScript.Where, casting copyFileValue.GetNonMissingValue() to EDV.EDVServer.Client and passing null for both the Variable and the EDVJSData. Two things are wrong with that. The value is file-copy data, not a client, so the cast probably fails at runtime or hands the script a meaningless client. And the script never gets the data it is meant to evaluate.

The fix is to pass edvClient, the client already used in this method, as the first argument. The copy-file value then goes in wrapped as new EDV.EDVServer.EDVJSData(...). The Variable argument stays null. I keep this call shape rather than borrowing the whereArguments array from the else branch, because that array builds arguments for a different kind of call. I still need to check that EDVJSData has a constructor that takes an object, and that scripts read their data from that argument. A test should confirm that when an exists script is present, the script sees the copy-file value as data, runs under edvClient, and its result ends up in copyAllowed.